The logging level names are moving to PascalCase members such as Error and Debug, and the old uppercase spellings go away. This combo-box code still uses the uppercase names, so it stops building and its two log calls need the new levels.

Two trace calls here use the old names. The exception about AllowNew (message code itgenncx001) logs at LoggingLevel.EXCEPTION and is then rethrown. The ignored selected index, when the list holds too few items (itgenncx002), logs at LoggingLevel.DEBUG. The DEBUG call maps directly to Debug. EXCEPTION has no same-named member in the new set. Error is the closest fit, because the exception is logged and the caller still sees the failure. I could keep uppercase aliases in the enum so call sites compile unchanged. I would rather not, because two spellings for one level would linger everywhere.

The message texts, message codes and the rethrow stay as they are. Only the level argument changes. Other call sites across the project need the same rename. The switch that maps levels to message types also needs a look, so that each old level still lands on a distinct and sensible case. A test should confirm that itgenncx001 is written at Error and itgenncx002 at Debug.